The bird target script keeps its hit-handling state in three fields named i, j and k. One guards body hits, one guards headshots, and one guards the whole arrow-collision handler. Only a doc comment says which is which. These fields sit in a class where loop-style single letters would read as loop counters, so the scoring logic is hard to follow and easy to break. Please give these guard fields names that say what they latch. Behaviour must stay exactly as it is: the same one-score-per-arrow rules and the same reset when the camera turns off.

Today the collision handler works like this. When an arrow hits, it checks k. If k is 0, it sets k to 1 and walks the contact points. On a body hit it checks i, and on a sphere or box hit it checks j. Whichever branch fires first sets both i and j to 1. So a body hit blocks a later headshot on the same arrow, and a headshot blocks a later body hit. CamOff later sets all three back to 0. The logic is fine. The trouble is that nothing in the names says this. A reader has to keep the summary comment in mind, and the inline comments name "k" and "j" directly.

I plan to rename them to hitLatch, bodyLatch and headLatch. "Latch" fits: each is a 0/1 flag that is set once and cleared elsewhere. I considered turning them into bools or collapsing them into one state value, because the code clearly only ever uses 0 and 1. But that would change the field types and could shift subtle behaviour. Right now this is purely a readability pass, so I keep them as ints with the same 0/1 assignments and the same order. The body branch still sets bodyLatch and then headLatch. The head branch still sets headLatch and then bodyLatch. CamOff still clears all three.

The comments have to move with the names. That means the summary doc comment and the two inline explanations, one about blocking double scoring and one about a body hit blocking a headshot. Stale comments that mention i/j/k would be worse than no comments. I'll do the same kind of rename in the other scripts that use single-letter latches, such as the miss-panel and obstacle-impact guards, so the convention stays consistent. Those are private fields, so nothing outside the class should reference them. Still, I'll search the project to make sure no inspector serialization or reflection depends on the old names. Since they aren't public or marked serialized, probably nothing does.

There is no new behaviour to test. What a check should pin down is that behaviour stays the same. A single arrow that touches both the body capsule and the head collider scores only once. Extra contact callbacks before CamOff do not score again. After CamOff, the next arrow scores normally again. Headshot counting through total_Headshot_Counter has to be unchanged.